When an argument's Syntax element in the instruction XML is empty, or its help text sits in a CDATA section, the reader takes text from some later element, or runs on past the end of the argument. Empty or CDATA Syntax should load cleanly, with the correct help text or none.

Today the Syntax case calls Read until it reaches a Text node. That fails in three cases. A self-closing Syntax has no children at all. An empty Syntax pair, or one that holds only a comment, reaches its own EndElement first. A CDATA section is never a Text node. In each case the inner loop runs on. It may take text from a later element, such as the next argument's syntax, or it may eat the closing Parameter tag and leave the outer loop out of step.

I will break out of the Syntax case when IsEmptyElement is true. The inner loop will also stop at CDATA or at an EndElement, and Value is taken only when it did not stop at the EndElement. In every other case argumentSyntax stays null. The same fix is needed in the other argument reader and in ReadStringCombination. I am also correcting the outer-loop comment: a file that ends before the closing Parameter makes Read throw an XmlException, not return false. Tests should cover a self-closing Syntax, an empty pair, a comment-only Syntax, CDATA content, and a later sibling whose text must not be captured.